On Mono, deleting an entry from the grid doesn't work properly. Rows are deselected just before they are removed, and the grid's SelectionChanged handling then selects them again during the two-row removal. Deleting an entry should remove both of its rows cleanly on Mono, as it already does elsewhere.

The delete routine removes an entry as two consecutive grid rows. It may first delete the backing record, then calls grdTWND.Rows.RemoveAt(nCurIdx * 2) twice, because the second row slides up into the same slot. On Mono the grid deselects rows before removing them. That fires SelectionChanged, and grdTWND_SelectionChanged reselects the row that is going away, which disturbs the removal. I'll unsubscribe the handler just before the loop and resubscribe it right after. That is narrower than adding a reentrancy flag inside the handler, and it leaves normal selection behaviour untouched.

The same delete pattern exists in several other forms, so each of them gets the same guard. If RemoveAt ever throws, the handler stays detached. A try/finally would cover that, though the surrounding code doesn't use one. A test should delete the middle and the last entry and check that exactly two rows go and that selection still responds afterwards.